The document list fails to load whenever a single document's serialized content lacks a job or author entry, or names a user id that no longer exists. The whole grid breaks because of one incomplete row. Such documents should still appear, with the job or author column left empty, so users can see and fix them. The grid should not fail outright.

For each row, the loop deserializes docg_content into a dictionary and fills docg_job, docg_date and docg_user from it. For the job, it passes the result of GetValueDict (default "") straight into Convert.ToInt32, so a missing key throws a format exception. For the author, it indexes Rows[0] on whatever getUser returns, so an unknown id throws as well. The existing comments even state that every document must carry both keys. Any older or partially saved document therefore aborts the loop, and nothing gets bound.

I'll read each value into a local string first and do the lookup only when it is non-empty. For the user, I'll also check Rows.Count before reading the surname. If either check fails, the column keeps whatever the row already held, which is probably empty. I'm choosing this over a try/catch around the whole row because it keeps docg_date populated and doesn't hide unrelated errors. I'm not changing docg_date in this pass. A non-numeric job or user value still throws, and so does a job id that getJobDetails cannot resolve, since its result is indexed directly; what that returns needs a look. Tests should cover a document missing docg_job, one missing docg_user, and one with a nonexistent user id. Each should bind with the corresponding column blank while the other columns stay filled.